The reachability flood in the preview analysis compares terrain heights against a hard-coded 28 instead of the project's navigable-height value. A comment claims the two are equal, so if the water line or boat draft ever changes, the preview will quietly report wrong sea reach. The preview's sea-reach result should always follow the same navigable height the rest of the code uses. Nearby redundant locals should also be tidied so the method reads plainly.

The flood fill in PreviewAnalysis seeds cells that lie beyond L + 30 from the centre but more than 10 short of R, and skips any cell whose height is above a local `navigable` set to 28f. The Enqueue helper applies the same test when it spreads to neighbours. The comment beside that local says it equals NavigableHeight (30 - BoatDraft). That is the whole problem: the number is a copy. It only matches by agreement, and nothing makes it follow if BoatDraft or the 30 m line is changed. I will drop the local and compare against NavigableHeight at both places: the seed loop and the neighbour check. I will keep the seeding comment, minus the stale sentence about the value. I am choosing this over keeping a local initialised from NavigableHeight because the local adds nothing but a second name.

In the rivers section, `reachCentre` is read only to set `centreApplies`. I will fold it straight into that declaration, which should keep the same value. This is a readability cleanup like the other redundant casts and locals being removed alongside it. I should confirm that nothing later in the method reads `reachCentre`. A test should show that a cell at exactly NavigableHeight is still reached and one just above it is not. It should also show that reach counts for a sample preset do not change while NavigableHeight is 28.